ElviDex Input and Output components placed on a Grasshopper document cannot be looked up per document from the shared service container. Editor features, the document payload, and the tests all need to find a document's Input and Output components, including components placed on a brand-new document.

The static container in the Grasshopper utils already hands out services such as DocumentPayloadManager and GhSdtfLoader through Get<T>(). Nothing on it answers which ElviDex Input and Output components belong to a given document. The tests want to call something like SdEditorComponentRegistry.GetInputComponents(doc.DocumentID) and get the same component instance back. The registry is plain per-document state rather than a swappable service, so I expose it as a single get-only static property, created once, instead of resolving it through Get<T>(). That way every caller shares one instance and its state is not duplicated.

This needs a using for DalraDor.Editor. The registry type itself and whatever registers components, probably the document payload loader following the documents, are changed elsewhere and still need a look. The tests should pin down three things. First, a single Input and a single Output on a solved canvas are returned by reference. Second, an Output dropped on a new document is registered at once. Third, the payload survives writing the document to an archive and reading it back.